The PvP level setup is hard to read because of its slot counters. The code that fills the player's three party slots and the opponent's three enemy slots uses opaque counters named num and num3. It also resets them to zero again right after declaring them at zero. Anyone checking how characters are packed into pvpSlot and enemySlot has to trace the code to learn which counter belongs to which side. Please make this setup self-explanatory without changing behaviour: the same characters must land in the same slots, in the same order, for both sides. The story-stage setup should get the same cleanup.

The PvP startup method declares an enemy counter num3 at zero near the top. Later it declares num at zero, stores the player's csn in SharedData.myCsn, and then sets num to zero again. It checks csn, slot2csn and slot3csn in turn. For each one greater than zero, it sets pvpSlot at the current index and adds the character data. The first two checks post-increment the counter and the third does not. Then num3 is reset to zero and the same pattern fills enemySlot from enemyData. So a party with an empty middle slot packs its third character into index 1, with no gap. The comments already describe this packing, but the bare names num and num3 hide which counter goes with which array. The extra resets suggest a reuse that never happens.

I will rename num to playerSlotIndex and num3 to enemySlotIndex. I will drop the two redundant zero assignments, since each variable is already initialised to zero and nothing touches it in between. For the player counter, the only code between declaration and reset is the assignment to SharedData.myCsn, which does not use it. For the enemy counter, the player block between declaration and reset uses only the player counter. Removing the resets therefore keeps the same values at every use.

I could instead reuse one counter for both sides, which the old reset-to-zero pattern seems to hint at. But the comment notes the two sides fill separate slot arrays. Two clearly named counters say that directly and remove the chance of carrying one side's index into the other. I also keep the missing increment on the third slot and the declaration of the enemy counter near the top. Moving the declaration would be a bigger edit for no gain in behaviour.

The story-stage LevelBase has the same num counter and gets the same rename to slotIndex. There the reset before the slot2csn block is not redundant. The tutorial path increments the counter first, and the comment says the reset makes slot2csn overwrite slot 0. So that reset must stay, and only the name changes. Its flag local becomes isStageTutorialCleared, with the condition unchanged. I should still look for other copies of this slot-filling pattern across the project and rename them the same way if any exist.

Since this is meant to be a pure rename, a test should pin slot placement for both sides. Cases worth covering are all three csn values set, one of them zero, and the first one zero. In each case the test checks which csn ends up in each index of pvpSlot and enemySlot, and the order in which AddCharacter and AddEnemy are called. The story stage needs the tutorial-not-cleared connected case, to confirm slot 0 still ends up holding slot2csn when that value is set.